Today the loose ILR message model can be read but not written back out, and records have no link to their parent or to the source file name. I want loose messages that round-trip through XML, with each record knowing its parent and file. Prior attainment read this way must still map to the strict record.

Right now LearnerPriorAttainMapper maps from ILR.Model.Loose.MessageLearnerPriorAttain to the strict MessageLearnerPriorAttain. The loose classes are moving into a ReadWrite namespace. Each class there derives from AbstractLooseReadWriteModel with a parent type, raises change notifications, and gets its parent and SourceFileName from ParentRelationshipSetter. Once that happens, the old source type no longer matches what callers hold. I only need to point the mapper's generic argument and the MapModel parameter at Model.Loose.ReadWrite.MessageLearnerPriorAttain. The body can stay as it is, because the field names are the same. I'd rather not keep a second mapper for the old type.

An edge case is a loose record with no PriorLevel. The strict record needs a level, so the example program skips those records instead of mapping them. Other mappers for loose types probably need the same retargeting, and I still need to check that. A test should read the sample message and check the parents and source file names. It should write the message out, read it back, and get the same values. It should also map a prior attainment to the strict record.